The button on the study form that shows and hides the answer field (editgorio3) is called ToggleReadingButton, yet it reveals the answer, not a reading. The scroll handler on GridSizeBar is also still called TrackBar1_Scroll. Both names mislead readers and tests. Rename them to describe what they do, with no change in behaviour.

Today the form holds a field and property called ToggleReadingButton. Its setter wires Click to ToggleReadingButton_Click, and that handler flips editgorio3.Visible. The designer code sets the control's Name to "ToggleReadingButton". The tests in this file and in DataFormTests find the button through Screen.Click by that Name string. So renaming is more than changing the field: the Name assignment has to change too, or every test that clicks by the new name fails to find the control. I'll rename the backing field, the property, the handler, the Name string, and the Controls.Add line. While I'm in there, I'll rename TrackBar1_Scroll to GridSizeBar_Scroll to match its control.

Location, size, tab index and the "見る" caption stay as they are. The tests need only their string updated. They should still check that clicking toggles editgorio3 visibility both ways, that an answer can be typed after revealing it, and that the correct-answer flow updates gorio5–7. Other places that still use the old name string probably need a search.